The project has to build with an older C# compiler that does not support the null-conditional operator (`?.`). This file, LoadingBlockerManager, still uses it, which blocks that build. It should compile there and behave exactly as it does now.

In LoadingBlockerManager, the ActionButton click listener registered in Awake calls `buttonAction?.Invoke()`. ShowBlock and HideBlock both call `showButton?.Abort()`. These are the only C# 6 constructs here, so the fix is to spell each one out as an explicit `!= null` check followed by the plain call. For the listener, that means turning the expression lambda into a block body. I'm not adding a helper or extension method: the same pattern turns up in the promise, transition queue and tweener code, and inline checks keep every site self-contained and easy to read.

Behaviour should not change. A click with no action set must not throw. ShowBlock and HideBlock must still work when no showButton exists yet, and still abort one when it does. In the listener I read the field twice, once to check and once to call, but this is probably only touched on the main thread, so the gap doesn't matter. If showButton's type derives from UnityEngine.Object, `!= null` would use Unity's overloaded equality where `?.` did not; its type still needs a look. Tests should click with and without an action, and call HideBlock before and after ShowBlock.